Plug-ins cannot be given XEP or external publication objects: the configuration's type enumeration has no entries for them, and it still carries unused placeholders (ISH_ANNO, XML, cdt_unknown). Those objects should reach plug-ins with their real types, and the stale entries should go.

The configuration type enumeration that holds ISHBackgroundTaskHistory, ISHStructureEntry and CT_LOVS is probably the ISHType that the plug-in converter switches on. It has no XEP or external publication member, so the converter has nothing to map them from. I am adding ISHXEP and ISHExternalPub after CT_LOVS and dropping ISH_ANNO, XML and cdt_unknown. Dropping them shifts the ordinals of ISHStructureEntry and CT_LOVS, so I still need to check whether anything stores these values as integers rather than names. The SDK IshType gains ISHUser, ISHXEP, ISHFolder and ISHExternalPub, and PluginTypesConverter maps all four into the SDK type but only ISHUser, ISHXEP and ISHExternalPub back.

I am also retiring CardTypeElement.Contents, so its LogicalObject case in the value-type switch goes. GetIshType must build its card value management from CTMAP instead. UserCard should use CardTypeElement.USER, not FishUserType. Tests should pin that ISHModule, ISHUser, ISHXEP and ISHExternalPub round-trip through both converters, and that ISHFolder maps into the SDK type.